The Instant Designer wizard, which is about to open when a new project starts, has no test that drives it end to end. Nothing checks that Next refuses to leave a page that is not ready, or that the Finish button stays disabled until an upload choice is made. Nothing checks that finishing actually replaces the chain's channels and devices with the design. I want a test that walks the wizard from the first page to Finish on a real device chain and pins down both the navigation rules and the resulting chain, so regressions show up before users hit them.

The test class already has a reflection helper, Field<T>, that walks an object's type hierarchy for a private instance field and returns its value. That lets me press the wizard's private bnNext and bnFinish buttons and reach into the upload page's offlineRadio without widening the view's public surface. I would rather keep the controls private and accept the reflection than add test-only accessors to the wizard. I start the app with Program.Start and take Application.CurrentDeviceChain. I create the view through DocViewFactory.Instance.CreateView("InstantDesignerView", ...) so it is built the way the menu builds it, and then show it. The finally block calls DocViewFactory.Instance.Destroy() so the factory's state does not leak into other tests.

The awkward part is the refusal case. Pressing Next on the channels page with an empty design should keep PageIndex at 1, but the wizard probably explains why in a modal message box, and that would block the test. I'd rather not add a message-box abstraction just for this. Instead, a WinForms Timer polls System.Windows.Forms.Application.OpenForms for a form whose type name is "MessageBoxForm" and closes it. The name has to be fully qualified because Application here means the project's own class. The timer ticks on the UI thread while the modal loop runs, so this works only if the runtime's message box is a managed form listed in OpenForms, and that still needs a look. The timer stops only once it finds a box, so if none appears it keeps ticking and could close a later one. The assertion on PageIndex still holds in that case.

After that I add channels to chain.InstantDesignerChannelManager through RequestAddChannel. The Mic, Amp and Phone values are probably channel types the class already defines. Two more Next presses reach the upload page. There I expect the automatic choice to be one C12 with a TEL1 card, and Finish to be disabled until offlineRadio is checked. That matches UploadPage.CanContinue, which needs offline or a chosen device. The test also relies on the wizard refreshing its buttons when the radio changes.

After Finish, the test pins the outcome on the real chain: 13 channels, a single C12 device, "Amplifier 1" on bus 1 at physical index 1 taking 2 slots, and "Table Mic 10" analog. The file needs the InstantDesigner namespace imported, and probably System.Linq for Cast, FirstOrDefault and Single; that still needs a look.